In MatchThree, a spin that lands three tiles opens a tile board, and a session driving the game stalls there until tiles are picked. Unseeded spins can open it unpredictably. Scripted runs need a simple way to clear the board so they can keep spinning.

HostSession already gives me Do to send commands such as clicks, Wait to let frames pass, and Tree to list the active objects by path. Nothing yet deals with the tile board, so a script that spins without a seed can hit it and stop making progress. I want a method that picks tiles until the board is gone. How many picks close it probably depends on which tiles match, so a fixed click count is wrong. Instead I re-check Tree for "MatchThree/Tiles" before each pick, click "MatchThree/Tiles/Item" plus the index plus "/Tile(Clone)", and wait one frame so the board can react.

The index runs from 1 to 9. This caps the loop at nine clicks, so it cannot run forever. If the board is not open, the method does nothing, which makes it harmless to call after every spin. If the board closes partway through, the loop stops early. The scripts that spin will need to call it, probably right after each spin. A test should cover three cases: a spin that opens the board, after which no "MatchThree/Tiles" node remains; a call with no board open, which sends no clicks; and a board that closes partway, which stops the picking.